The table model definitions do not agree on how they give an index's type. Some files cast an `IndexType` enum to int. Others use `ModelIndex.INDEX_TYPE.NONCLUSTERED`. Because two conventions exist, the model files depend on whichever type each one happens to reference.

Every table model in Model_1411001 should give the index type in one consistent form. That form should be exactly the number the database catalog reports for the index:
- clustered for the primary keys
- non-clustered for every secondary index

Then the comparison against a live database matches index type reliably, and the model files no longer differ in style.

This table model declares its expected indexes, IX_0 through IX_9 and PK_CTA_DETALLE_COMANDA. Each one is added to `Indexes` as a `ModelIndex` with `IsUnique`, `IsPrimaryKey`, `IndexType` and an ordered column list. The type is written as `(int)IndexType.NonClustered` or `(int)IndexType.Clustered`. The cast tells me `ModelIndex.IndexType` is an int property.

Another table file sets the same property with `ModelIndex.INDEX_TYPE.NONCLUSTERED` and no cast. It is unclear whether that name is an int constant or an enum member. In either case, the model files are spread across two ways of naming the same value.

I want to remove the reliance on either named type. The value the comparison cares about is presumably the numeric index type reported by the database, where 1 is clustered and 2 is non-clustered. Writing `IndexType = 1` and `IndexType = 2` ties each declaration directly to that catalog number. This holds no matter which enum or constant class survives, and no matter what numbering those types actually use.

I could instead standardise on one of the two named forms. That would mean checking that its underlying values really are 1 and 2. It would also mean keeping that type stable for every table file. The literal is less self-describing, but nearby comments already state clustered versus non-clustered. The other file even carries the SQL definition above each index. Readability therefore suffers little.

In this file every secondary index becomes 2 and only the primary key becomes 1. That matches what the existing comments say, for example "The primary key is the clustered index" in a sibling table.

The change is narrow. Only the `IndexType` expression changes. `IsUnique`, `IsPrimaryKey`, the index names and the column lists stay exactly as they are. That matters because the comments say the comparison probably matches on column order. IX_6 and IX_7 differ only by swapped columns, so any accidental reordering would create a false mismatch.

IX_9 remains the one unique secondary index, still with the nullable FECHA column, and it must still be typed 2, not 1. Being unique does not make it clustered.

The same conversion has to happen in the sibling table files for the returns and dispatch details, and in the file that uses `ModelIndex.INDEX_TYPE`. It also has to happen in any other table model under this namespace that still uses either named form. I should search the project for both spellings so none are left behind.

Once nothing references them, the enum or constant class may become unused. Whether to delete it needs a look at the other callers, so I will leave that decision separate.

A test should build this table model and check that IX_0 through IX_9 each report `IndexType` 2. It should also check that PK_CTA_DETALLE_COMANDA reports 1, with `IsPrimaryKey` and `IsUnique` both true. The uniqueness flags and column sequences should be unchanged.

A second check should compare the model against a database whose indexes match. For example, it should include a clustered primary key and a non-clustered unique IX_9. The comparison should report no type differences. If the clustered and non-clustered values were swapped by mistake, this is exactly the case that would expose it.